The test tube's drip animation creeps upward. Each drop is snapped back before its fall has finished, so it ends a little higher every drip across the ten-drip loop. Every drip should start from the same spot so the effect looks steady.

The drop starts a 0.3 s fall tween each pass. The coroutine waits only 0.2 s, hides the drop, then returns it with a MoveTo to its current position plus 50 on y. By then the fall has not reached its end, so adding a fixed 50 lifts the drop above where it began. The error adds up over the ten drips. I could lengthen the wait to cover the whole tween, but that changes the timing the comment describes, about 2.4 s in all. A relative return only works if the fall has completed.

Instead I record the drop's position once, right after SetActive and before the loop, and return it there each pass. That holds however far the fall got. I still need to check whether the unfinished fall tween keeps running alongside the 0.01 s return. The Potion's drop1 has the same flaw and gets the same treatment. A test should check that the drop is back at its starting position after each drip and after the loop.